The enum member of SensorBeamTypes that means "no beam" has been renamed where the enum is defined. The TMEM configurator view still refers to it by its old name, None, so the module no longer builds. Other views, the settings module and the auto-detect code also refer to the old name and are being brought in line together.

The wanted outcome is that the configurator compiles again against the new name and behaves exactly as before. Clearing or resetting a sensor must still leave it with no beam, and adding or removing a sensor must still force that sensor's beam to be recalculated.

In this configurator the "no beam" value of SensorBeamTypes shows up in a few places. The change-detection loop runs up to the larger of oldSensorBeamTypes.Count and settings.SensorDrawing.Count. When an index is past the end of either list, that side counts as no beam. So a sensor that was added or removed shows up as a change, and MDXControl.ForceRecalculateSensorBeam is called for that index. The method that clears all sensors sets every SensorBeamType to no beam and BeamAngle to 0. HandleUMRRSensor and the two other per-sensor handlers also set SensorBeamType to no beam as part of their resets.

The cause is only the rename. Every one of these spots names SensorBeamTypes.None, and that member no longer exists under that name. I want to point them all at SensorBeamTypes.NONE. Nothing about the logic should move.

The code suggests another route: put a second member back into the enum that carries the old name, as an alias for the same value. I don't want that. Two names for one value makes Enum.ToString and anything that writes enum names (settings files, for example) probably ambiguous. It also keeps the old spelling alive in new code. Updating the references gives one name and one meaning.

The edge case that matters is the padding in the change-detection loop. The fallback used for a missing index has to be the same value that a cleared sensor stores. Otherwise a sensor that is present but set to no beam would look different from an absent one, and the loop would call for extra recalculations. Since all of these spots move to NONE together, that stays consistent. I still need to check that the renamed member kept its numeric value. Persisted settings or serialized beam types that stored the old value would otherwise load as something else. If names rather than numbers are serialized anywhere, stored "None" strings may also need handling; that needs a look.

The same rename has to reach every other user, or the solution won't build. That includes the Beams3D view, the TargetDraw beam-on-plane check, the settings module's Uses3DElevationFile and GetPTU3DReader, and MDXControl's GetRefData, UpdateRefData and its TISF writer. The AutoDetect completeness checks for the detected antenna also need it. A full-solution search for "SensorBeamTypes.None" is the way to be sure nothing is left. For tests, I'd pin down three things. Adding or removing a sensor entry still triggers ForceRecalculateSensorBeam for that index. An unchanged list triggers nothing. After the clear-all path and each handler reset, SensorBeamType equals NONE.